Three wrapper helpers on the frame queue and on a media-list iterator have names that don't match what they do. One called "init" actually appends an element, and one called "clear" actually destroys an iterator. Callers and tests read misleadingly. The names should describe the real behaviour.

Right now `MetaFrameQueueInit` just casts its `std.agc*` to `std.agd*` and calls `PushBack` with the value, so it appends rather than initialises. `MetaFrameQueueAllocRange` only returns `Front` and allocates nothing. `MediaListClear` forwards to `DestroyIterator` on a `std.agy*` and clears no list. I'll rename them to `MetaFrameQueuePushBack`, `MetaFrameQueueFront` and `DestroyIterator`, so each name matches its single forwarding call. I'm not adding new wrappers next to the old ones, because keeping the misleading names around would just preserve the confusion.

The `std.agx*` wrapper becomes an overload of `DestroyIterator` taking `std.agy*`. Pointer types don't convert implicitly, so the inner call should still bind to the `agy` overload and not recurse. I still want to confirm that overload exists with that exact signature. Every caller of the three old names needs updating, including the EvgTests loop that pushes three frames. A test should pin down that three pushes give a size of 3, that the queue is non-empty, and that the front is the first frame pushed.